The main MDI window has no menu entry for opening the form that manages the order of actions. Users can only reach it through other routes, if any. Add a localized menu item that opens this form inside the main window, placed beside the navigation panel.

MDIParent1 sets the text of its menu items from the generale string array whenever the language is applied: Save, Save As and Exit get indices 100 to 102. There is no item that opens Form11, the form for ordering actions. I'm adding OrdineAzioniToolStripMenuItem and labelling it with generale(104). The label has to be set in every place that localizes the menu. This class is partial, and the other part also sets these captions, so both places need the line, or the item will show designer text after a language switch. I still need to check that index 104 exists in every language file.

The click handler follows the pattern of the other child forms. It sets Form11.MdiParent to Me, calls Show, and then sets Left to Panel1.Width + 50 so the form doesn't open under the side panel. Left is set after Show, which probably keeps the MDI layout from overriding it. Form11 is the default instance, so a second click re-shows the same window rather than opening a duplicate. A test should check the localized caption, that the form opens as an MDI child, and that its left position is correct.